The admin menu test still skips the shift screen (UCShift) because it contacts head office when it loads. That means one of the 25 menu screens is never checked. The picture screen also needs a dish category to exist before it has anything to list. Choosing a skin from the 皮肤 menu has no test at all. Every menu entry should open its own screen in the test, the shift screen included. A chosen skin should be saved in the settings and should become the main window's background straight away.

Right now the menu test logs in with the default seeded data. It walks every leaf entry, clicks it and checks that the body panel shows the screen named by the entry's Murl. It skips "UCShift" because that screen talks to head office on load. Before I can drop the skip, the shift screen has to load against the local test database alone. Whatever does that still needs a look. The login helper now also sets BaseManager.DaySTime and restarts the error log, which is probably what the shift screen relies on. For the picture screen I would rather log in with role "1" plus the category rows the dish tests already seed (DishAndDeviceTests.Kind) than copy that SQL into this test. Clicking entries can rebuild the menu, so the helper that lists entries should take a snapshot of the items before it yields any. The count should stay at 25.

For the skin, I want a separate test. It logs in, keeps a reference to FormMain's BackgroundImage, clicks the top-level "皮肤" item and pumps messages. Then it clicks the second image button on the FrmSkin that opens. The test should pin down two things: XmlHelper now returns "bg_02" for BgImg, and the form's background is a different image object. That covers both saving the choice and applying it at once. "皮肤" is probably not a role-menu entry, so I find it by its text rather than through the entries helper.